Every test class that opens MainForm or the Easy_MyAlarm2 unit stubs keeps its own copy of the same ini setup and restore code. Some also repeat the logic that starts and stops the stub unit. These copies can drift apart and make new tests tedious to write. Each test class should instead use one shared preparation and cleanup, with the same behaviour it has today.

Today AppJobsTests builds the path to the user's Easy_MyAlarm2.ini under the Personal folder, Brightel\Easy_MyAlarm2. Before each test it saves the file's bytes, or null if the file is missing. It then creates the folder and writes a minimal GENERAL section with LANGUAGE=en and APPS_SPLASH=true, so MainForm does not show the apps splash modally. Dispose writes the saved bytes back, or deletes the file if none were saved. ProjectFileTests, AudioTests, StartTests, ConnectTests and WriteReadTests all repeat this word for word. ConnectTests and WriteReadTests also repeat launching stubs/start-unit.sh and killing its pids. I am moving the ini handling into a shared TestEnv with Ini, Prepare and RestoreIni.

AppJobsTests still uses the path itself, so I keep its ini field and point it at TestEnv.Ini rather than deleting it. Prepare has to return the saved bytes, or null, exactly as before. RestoreIni has to keep the rule that null means delete the file, so a machine that had no ini does not end up with one. The order in Dispose stays the same: forms are disposed and the culture is reset before the ini is restored. The existing tests should pass unchanged, and afterwards the user's ini should match what was there before the run.